The data-audit history currently decrypts and displays the old and new values of merchant credential fields, such as MiGS AMA password, access code and secret hash key, the MPGS password, the merchant secure key and the CyberSource secret key. These values should appear masked in the audit trail, while other encrypted audit fields keep showing their decrypted values. Separately, sending SMS for different banks at the same time can mix up which bank's provider settings a message uses. Each send needs to use the settings of its own bank.

In the audit-formatting loop, one branch handles a group of encrypted fields, with CyberSourceAccount_SecretKey among them, and runs RC4DataEncryption.DecryptData on both FieldNewValue and FieldOldValue when they are not blank. That means credential values are shown in readable form to anyone viewing the history. I want to keep the branch and its decryption for the non-credential fields that probably share it. Inside the branch I will compute a flag for the six credential fields: the three MerchantMiGSAccount_AMA* fields, MerchantMPGSAccount_Password, Merchant_MerchantSecureKey and CyberSourceAccount_SecretKey. When the flag is set, the value becomes a fixed "******" instead of being decrypted. Blank values stay blank because the existing whitespace checks remain, so an audit entry still shows when a credential was first set or cleared.

The SMS send method resets the static _instance, sets the static BankId and _willSendFromBankApi, and then reads Instance. Two concurrent calls for different banks can interleave, so one call may build or use an instance configured for the other bank. The cleanest fix would be a per-call provider, but Instance and the static fields are probably read elsewhere. A static readonly lock object around the reset-and-send sequence closes the gap with the least disruption. The cost is that sends run one at a time, which seems acceptable. The try/catch stays outside the lock, so exceptions are handled as before. ActivateSmsApi also writes _instance, and I still need to check whether it can run concurrently with sends.

Tests should check four things. Each of the six fields shows "******" for non-empty old and new values. Other fields in the same branch still decrypt. Blank values are untouched. Parallel sends for two banks each use their own bank's setting.